The fight tests do not cover how the holy shield skill picks its target when several foes stand within reach. The wanted behaviour is that the hero turns toward the foe nearest the middle of the group and that only that foe takes the shield hit. The other foes must stay untouched. This matters because a regression here, such as hitting everyone in range or hitting the wrong foe, would otherwise go unnoticed.

The skill's targeting goes through beginSkill with a lookenemy step. As I understand it, that turns the hero toward the enemy closest to the centre of the foes in reach and keeps only that one as the target. Nothing in this test class checks that rule with more than one foe present. I only want a test for it, so I plan to follow the pattern the existing fights already use. I enter the dungeon with Dungeon.Enter and make the hero effectively unkillable by setting m_hp and m_fullhp to 1e6f. Then I place three Mage actors ahead of him: one straight ahead at 1.5 along forward, and one on each side at 1.2 forward and 1.2 to the right or left. The middle foe is then the one nearest their centre. Each foe is instantiated from Resources, added through ZoneMng.AddPlayer, put on E_TEAM.Red, and given 1e6f health so that a hit shows as a drop below full health and nobody dies.

After two engine steps so things settle, I press the Ani_3 skill button and run until the middle foe's hp drops, with a 3 second timeout. I release the button whatever happens, so a failure does not leave it held. The test must assert that the middle foe was hit and that both flanking foes still have exactly 1e6f. The hit assertion's message includes all three hp values, which makes a wrong-target failure easy to read.